The generated cmdlets no longer build against the updated API client. The generated proxy classes like CertificatesApi, ServicesConfigApi and SddcManagersApi now expect one more constructor argument. Some generated code also refers to `System` in a way that can be captured by a same-named namespace. The cmdlets need to compile cleanly again.

Today this cmdlet's CreateApiProxy builds its proxy as `new CertificatesApi(client, client, configuration)`, passing the ApiClient twice and then the configuration. The client-side proxy constructors now take a fourth parameter, so that three-argument call probably no longer binds. The smallest fix is to pass null for the new argument. That fits best because the cmdlet has nothing to supply there yet. An overload on the proxy side would push extra surface into the client. It is a template change, so every generated cmdlet has to follow, including the ones using the longer casted form with ISynchronousClient and IAsynchronousClient.

While I'm in the template, I'll write `System.StringComparison` as `global::System.StringComparison`. This matches the `global::System.Collections.IEnumerable` already used nearby and avoids trouble if an enclosing namespace has a `System` segment. SuppressShouldProcess stays true because of the `|| true`. A build of every generated cmdlet is the real test. A check that CreateApiProxy returns a usable proxy with a null fourth argument would also help.